Clearing a key binding's name by passing null to SetName misbehaves today: it can throw because it tries to remove a null key from the name lookup, and the binding's old name stays registered. Clearing should cleanly drop both directions of the mapping.

Right now, when SetName gets a null name, it removes the binding from KeyBindingToNameMap and then calls NameToKeyBindingMap.Remove(name) with that same null. This is wrong twice over. Removing a null key from that map throws, as the doc comment itself admits. It also targets the wrong key: the reverse entry is filed under the binding's old name, so even without the exception the old name would still resolve to the binding. The fix is to read the old name from KeyBindingToNameMap before deleting the forward entry, then delete the reverse entry under that name.

One edge case matters. Another binding may since have taken the same name and overwritten the reverse entry. Blindly deleting the old name would then break that other binding. So I only remove the reverse entry when it still points at this keyBinding. A binding with no name at all should become a no-op apart from the forward removal. Tests should cover four cases: clearing removes both lookups, clearing an unnamed binding doesn't throw, clearing doesn't disturb a name that was reassigned to another binding, and the doc comment describes the new behaviour.